The code that works with drawing tables refers to a draft table type (SolidEdgeDraft.Table) that has no declaration, so the project does not build. The table type should offer its titles, its columns, its rows, and a cell looked up by row and column, so that the table-handling code can compile and run.

This file declares dispatch interfaces such as TableCell with ComImport, InterfaceIsIDispatch and TypeIdentifier, but it has no Table. New module code holds objTable As SolidEdgeDraft.Table, so that reference cannot resolve. I will add Table in the same style as its neighbours. It gets read-only Titles, Columns and Rows properties returning TableTitles, TableColumns and TableRows. It also gets Item(Row, Column) returning TableCell. Row and Column are Objects marshalled as VARIANT, so callers can pass an index or another key. I still need to check that TableTitles, TableColumns and TableRows are declared somewhere.

The application's real IID and DispIds are not available to me. I will use placeholder values and state this in the doc comment. As a result, calls reach only the program's own object, the one in stubs/, and not a live application table. That object must use the same GUID and DispIds 101 to 104. A test should confirm that the project builds and that Item on that object returns the expected cell.